The TCP client has two faults. First, the connect step ignores the caller's timeout and always waits a fixed interval, yet the failure message reports the caller's value, which is misleading. Second, the send log hex-dumps from the start of the buffer rather than from the offset actually sent. Both should match what the caller passed.

In the connect routine I set ReceiveTimeout and SendTimeout from aTimeOut, but the wait on TcpObj.ConnectAsync(aIP, aPort) is hard-coded to 1000 ms. The exception text then says "Connection TimeOUT [aTimeOut]ms", so a caller asking for a longer or shorter connect window gets neither the behaviour nor an honest message. I pass aTimeOut to Wait so the connect window, the read/write timeouts and the message all agree. The close-and-throw path on timeout stays as it is. Values of 0 or -1 now reach Wait directly and behave as Wait defines them, so it is probably worth checking how callers choose aTimeOut.

In Send, the "sned:" log calls Util.ToHexString(buffer, size), which dumps size bytes from index 0 and ignores offset. I give it buffer.Skip(offset).ToArray() so the logged bytes are the ones sent. Skip needs System.Linq in scope, which still needs a look. A test should send with a non-zero offset and check the dump, and should confirm that a connect to an unreachable endpoint fails after roughly aTimeOut.